The monster and gem tests only check that things move: monsters leave the inventory, gems get equipped or counted. They never check what these actions cost or give back. So if growing, upgrading, taking a gem out, selling a gem or getting a new gem charged or paid the wrong essence or tune, or left the client's player out of step with the server, no test would fail. Extend these tests to pin down the fees and rewards on both the server and the client. Growing should also be covered when more than one free monster is fed in.

Right now the grow helper `GrowSproutWithDrizzle` opens the grow scene for Sprout and multi-selects every free monster. It then expects exactly one source, Drizzle, and a cost label of "10". The grow test feeds that one source and checks three things: the inventory drops to three monsters, the source is gone, and the panel clears its sources. The upgrade, gem-equip, gem-sell and gem-get tests are similar. They check monster and gem counts and the equipped slot, but never the player's essence or tune. A pricing mistake in the fake server or in the client's player update would go unnoticed.

The cost label hints that the fee scales with the number of sources. With only one free monster, though, a flat 10 and a 10-per-source rule look the same. So I want a second free monster in the grow test. I add it to the account through `Server(...)` using `game.Server.State.Monster(2, null, 0)`, reload the inventory with `LoadInventoryObject`, and wait for five monsters. I parametrize the helper with a source count that defaults to 1, so its other callers keep their current behaviour. The expected label becomes ten times that count. Drizzle should still be the first source. After growing, the inventory should fall to three, which means both sources were eaten.

For grow I want the target's xp to reach 20 both in the client inventory and in the server record, read through `ServerMonster` by the target's `playerMonsterNum`. The client player's essence should end at 480. That fits 20 taken from a start of probably 500, but I only assert the end values. Upgrade should leave the server's essence at 400, and the target's grade should reach C. I wait on the grade with a longer timeout because the upgrade animation probably takes a while.

Taking a gem out is the path no test touches. After the equip test finishes, I return to main, reopen the gem panel for Sprout and tap the first slot. The essence button on `gemEquip` should be active, since removal costs essence. Then I press equip. The server's `gemFirst` should go back to 0, and essence should be 300 on the server and, after waiting, on the client too. Selling a gem should bring the server's tune to 1150. Getting a gem should show tune 1200 on the client player. I check the client there because the server side is already implied by the gem count.

Whatever the fake server does now has to actually charge and pay these amounts and send back the player values the client applies. That code still needs a look and probably changes alongside these tests. So do the shop tests, which also start asserting tune, essence and bait amounts, and the main-screen tests. The numbers have to agree with the shared starting account, so I need to check the defaults it starts with.

What the tests should pin down is the exact end balance after each action, on the side where a mismatch is most likely. They should also cover that two sources double the grow fee and both get consumed, and that the xp gain shows up on both ends. Checking both sides matters: if the server charges but the client never refreshes, or the other way round, the test has to fail.